Tapping the field away from a selected tower, or tapping the selected tower again, only hides the tower panels. The range circle stays on screen and the tower seems to stay selected, so tapping it again may close the panel rather than reopen it. Deselecting should fully clear the selection so the tower can be selected again normally.

In the touch handling of GameController, each path that gives up the current selection calls _interfaceController.HideCurrentTowerPanel() and then ShowTowersPanel(false). This happens when another tower is tapped before it is selected, when the selected tower is tapped again, when empty ground is tapped, and in the outer fallback. None of these paths resets _selectedTower or removes the range circle. The tower != _selectedTower check can then compare against a stale tower, so reselecting the same tower probably goes down the "already selected" branch and only hides the panel.

I will send all four paths through DeselectTower(), which needs to hide both panels, remove the range circle and clear _selectedTower. One shared routine keeps these paths from drifting apart again, which patching each spot separately would allow. In the switch-tower branch, the old tower has to be deselected before the new one's upgrade price is worked out. A test should tap a tower, tap a road, and check that SellPrice and the RangeCircle clone are gone. It should then tap the tower again and press upgrade to show that reselection works.